The section and profile picker form is hard to read and maintain. Its public field holding the user's section selection is named `Secresssss`, the parameter that hands it back is `secress2`, and locals carry names like `Civdoc`, `adb`, `Psec`, `Secresss`, `Sta`, `p`, `Bname`, `rem2`, `myObjIDcoll` and `pfL`. There is also a duplicate namespace alias. Nobody can tell what these hold without tracing the code. I want clear, conventional names throughout, so the next person can follow how the selection, stations and labels flow. Behaviour must not change: same list contents, same label text, and the same values returned to the caller.

Today the form does two things. One handler prompts for an alignment, stores its index from `GetAlignmentIds` in `comboBox1.Tag`, and fills `LSbox2` with the names of the alignment's profiles. The other prompts for a selection, keeps the whole `PromptSelectionResult` in the public field `Secresssss`, and fills `LSbox1` with numbered station labels for the objects that turn out to be Civil `Section`s. `PFselID` then returns the profile list index, the alignment's `GetAlignmentIds` index from `comboBox1.Tag`, and that stored selection through `ref` parameters. The logic is fine. The problem is purely that the names hide it: `Secresss` versus `Secresssss`, `p` as a running count, `rem2` as metres within the kilometre.

I'm going to rename rather than restructure. The code could invite bigger changes, such as pulling the label formatting into a helper or dropping the `Sta` array, since each station is only used within its own iteration. But any of those risks shifting behaviour the comments deliberately document. The comments say `Sta` is indexed by `i`, so slots for non-section objects stay 0. They say the count only advances for real sections, so list numbers stay consecutive. So I'll keep the structure and give each piece a name that matches its role: `SectionSelection`, `sectionSelection`, `civilDoc`, `db`, `selectionOptions`, `selection`, `stations`, `sectionCount`, `label`, `labels`, `metres`, `profileIds`, `profileNames`, `profile`. The comments that mention `p` and `Sta` have to follow the new names, or they will describe variables that no longer exist.

Two small cleanups come along with this. The `acDbgame` alias points at the same namespace as `acDbg` and is probably unused. I'll remove it, and the build will confirm whether anything referenced it. I'll leave `acDbg` alone because I haven't checked its uses. The label was also passed through `Convert.ToString` even though it is already a string, so adding it directly is equivalent. A sibling file gets the same treatment in its file-reading code. Its locals are renamed, and an unused `splitter` array and an unused comma-and-newline split go away.

The one change that reaches outside this file is the public field. Anything that reads `Secresssss` directly will stop compiling, so I need to search the project for it before renaming. The `ref` parameter rename in `PFselID` only matters to callers using named arguments. Positional callers are unaffected, but it's worth a look. The method name `PFselID` and its first two parameters stay as they are, because they are the form's external surface and renaming them widens the blast radius.

Edge cases to keep intact: a cancelled selection prompt must still return before `LSbox1` is cleared and before the stored selection is replaced. Non-section objects must still be kept in the stored selection while being skipped in the list. The station formatting must still floor, giving "1+5.500" for 1005.5 and "-1+750.000" for -250. The format string, including the three spaces before "STA =" and the `F3` metres, must stay byte-for-byte the same.

A test, or a manual check in a drawing, should pin down the following. Selecting a mix of sections and other objects produces consecutive numbers and labels of the form count, three spaces, "STA =", kilometres, "+", metres to three decimals. Cancelling keeps the previous list and selection. `PFselID` hands back exactly the selection object that was stored. The profile list also needs a check: it must still come out in `GetProfileIds` order, so an `LSbox2` index lines up with the same position in that collection.